When new data arrives in scroll mode and the trend view moves to the newest samples, the update path both reports the view change and, if flushing, repaints again. That means duplicate redraw work on every live update. The update should repaint once per change and report view changes consistently.

In the data-update handler, scroll mode (when not in history) remembers viewStart, calls ToNewest, and calls ViewChanged if the start moved. Tracking mode instead asks NewestBeyondView and raises dataOutOfView. Afterwards, independently of any of that, flush causes Invalidate. So a scrolled view that is also flushed gets ViewChanged followed by a second Invalidate. ViewChanged probably already redraws, though I still need to confirm that. I want one exit: if viewStart moved, call ViewChanged; otherwise, if flush, call Invalidate.

To do that I capture viewStart before the mode branch, so the comparison covers every mode, not only scroll. I also call GetViewRange once at the top and compare provider.NextNo - 1 against b directly. NewestBeyondView then has no other callers, so it can go. The range is read before ToNewest, but only the tracking branch uses b, and that branch does not move the view, so the early read is fine.

Tests should cover three cases. First, scroll mode with new data and flush set should call ViewChanged and skip the extra Invalidate. Second, an unchanged view with flush set should still invalidate. Third, tracking mode with the newest sample past b should still fire dataOutOfView.